In the hero7 artifact damage-sharing test, the filter that drops hero7 from its clones is hard to read. It is split across lines and looks up the Lua-side hero inside the lambda for every element. I want it cleaned up so the test reads plainly, with the same assertions.

Right now the test builds `clones` by taking `FindHero7SummonCount(UnitTeam.Friend)` and keeping units whose `UnitId` differs from `Lua<Unit>("h7").UnitId`. That `Lua<Unit>` call sits inside the `Where` lambda, so it runs again for every candidate unit. The expression is also wrapped onto a second line. I'll fetch `hero7` once into a local before the query and keep the filter, the projection to `Health` and `ToList` on one line. The assertions that follow stay as they are.

Comparing by reference (`u != hero7`) rather than by `UnitId` only works if `Lua<Unit>("h7")` hands back the same object the unit manager holds. If it ever returns a wrapper or a copy, the filter would keep hero7 in the list, which would probably make the clone-health check misleading. I still need to confirm that before relying on reference equality. Otherwise the test should still pin down that every non-hero7 summon loses health when hero7 takes the 90 damage with `specArtifact` set.